When every include setting (categories, manufacturers, products) is turned off, the sitemap request produces no file, so there is no valid sitemap at all. The main sitemap (id 0) should still be generated, as a valid but empty sitemap, so crawlers and users get a proper document instead of nothing.

Right now the URLs are grouped into `sitemaps`, and the whole write-to-file block sits behind `sitemaps.Any()`. With every kind excluded there are no URLs and no groups, so nothing is written for the main sitemap. Even if that guard were passed, the single-part branch calls `sitemaps.First()`, which would throw on an empty list.

I'll let the block run when `id == 0` even if there are no groups. In the single-part branch I'll pass `sitemapUrls` straight to `_WriteSitemapAsync` instead of taking the first group. When there is only one part that list is probably the same content, and when it is empty it simply gives an empty urlset. Requests with `id > 0` still need at least one group, so out-of-range part ids keep their current behaviour. A test should switch off all three include settings, fetch the sitemap, and check that it parses and has no url entries.